Three problems in the MCP server's AutoCAD handlers need fixing. Setting an integer system variable from text such as "4" sends it as a double, so it can be rejected or coerced. Writing a "point" XData item stores three separate 1011/1021/1031 doubles rather than one 3D point, so the data is malformed and the reported count is wrong. The result buffers used when reading and writing XData are never released. Integer variables should receive integer values, points should be stored as a single 3D point entry, and the buffers should be cleaned up.

In the system-variable setter, the raw text goes through `double.TryParse` with `NumberStyles.Any` and the invariant culture. Anything that parses is passed to `Acad.SetSystemVariable` as a double, and anything else is passed as the string. That is fine for real-valued variables. Most AutoCAD variables, though, are integers, typically stored as `short`, and handing them a boxed double is likely to fail or be coerced in ways that depend on the host. The variable's existing value already tells me its type, so I fetch it with `Acad.GetSystemVariable(name)` before deciding. If it is a `short` or an `int` and the text parses as an integer, I convert that parsed `int` to the current value's runtime type with `Convert.ChangeType` and set it. All other cases keep the old double-then-string fallback. Text like "1e3" for an integer variable won't pass `NumberStyles.Integer`, so it still goes as a double, as before. A value outside `short` range makes `ChangeType` throw an overflow. That happens inside the existing try, so it should surface through whatever that catch already reports. I'll need to check what that catch returns.

The XData writer turns a "point" item into three separate `TypedValue`s (1011, 1021, 1031), each holding a single double. That is not how AutoCAD represents a world-space point: group 1011 expects a `Point3d`, and the 1021/1031 codes are the Y/Z components of the DXF form, not independent buffer entries. Assigning that buffer is probably what fails at the "assign" step, or at best leaves garbage behind. The fix is one `TypedValue(1011, new Point3d(x, y, z))`. That requires importing `Autodesk.AutoCAD.Geometry`. The comments need updating too: the one describing the type mapping, and the one stating the returned count, since the leading app entry plus one point now gives 2 rather than 4.

I considered keeping the split codes and reassembling them on read, but the reader just lists whatever `TypedValue`s come back. A real `Point3d` will round-trip there as a single entry whose `ToString` is the point text. That is simpler and matches what other AutoCAD tools expect.

`ResultBuffer` wraps unmanaged memory and is `IDisposable`. Neither the reader nor the writer disposes it. On the write side I wrap the buffer in a `using` whose body is the existing assign try/catch, which keeps the early return on an assign failure inside the scope. On the read side I call `rb.Dispose()` after iterating its values, within the block that already checks it. An exception during iteration would skip that call, but the loop only reads properties, so I accept that.

Tests should cover several cases. Setting an integer variable like a mode flag with "1" should leave the same type and the value 1. Setting a real variable with "2.5" should still work. Writing `{"type":"point","value":[1,2,3]}` should return ok with count 2, and reading it back should give one entry with type code 1011 whose value is that point. Mixing string, int and real items should still give count 1 plus the number of items. A non-numeric string for a string variable should still go through unchanged.